The acceleration-energy plot's loop variables have misleading names. `msStep` counts samples, not milliseconds, and `accelerationDistancePerMs` actually holds milliseconds per sample. Rename them to say what they hold, so the time-axis math reads correctly. The plotted output must stay exactly the same.

Right now the loop keeps `msStep` as a counter that goes up once per sample. It computes `accelerationDistancePerMs` from `1000 / accelerationDistancePerSecond`, with the per-second value set to 50. That is integer division, which gives 20 before the conversion to float, so the value is milliseconds per sample. `step` is the X value in seconds. None of the names match what the values are, and the comments have to explain it. I'll rename them to `sampleIndex`, `samplesPerSecond`, `msPerSample` and `seconds`. The sibling acceleration and ECG plots have the same mislabeled counters, so they get the same vocabulary to keep the graphs consistent.

This is a pure rename. I am deliberately leaving the integer division in place. It is exact for 50 samples per second, and changing it is outside a naming cleanup. A check should confirm that the points are identical, for example that sample 50 still lands at 1.0 s. The empty-list throw the comment mentions stays as it is.